The export option form refers to shared globals, ini/file helpers and the progress dialog through names like AppGlobals, IniFileHelper and ProgressForm. Other forms reach the same members through yet other names, such as ProgramSession, IniFileService or PathUtility. The form should call the project's shared common modules and shared progress form under the same names the other screens are being moved to, so it builds against the common library and reads the same as them. Excel and text export must work exactly as before: same template check, same messages, log entries and work file locations.

Right now the form reaches shared state and helpers through several wrapper names. The Excel template folder and temp folder come from AppGlobals.gstrXlsDirNm and AppGlobals.gstrMyTmpDirNm. The operation log is written with AppGlobals.FK01_WriteOpeLog, and the template existence check calls IniFileHelper.Com05_CheckFileExist. Both MakeExcelWkTxt and MakeTxt create a ProgressForm with the form itself, True and the two stage captions, then call SetBarValue(1, 0, 0). The macro call already goes through Com08.COM08_RunMacro, the common module's own name.

The member names give away where they really belong. They carry FK01_ and Com05_ prefixes while sitting under unrelated class names. Other forms reach the same members through ProgramSession, IniFileService and PathUtility, and those are being pointed at FK01 and Com05 as well. So the cause is naming drift, not different behaviour. I'll point every reference at FK01 for the globals and the log, at Com05 for the file check, and at FRM_COM09_001 for the progress dialog. I could instead keep a forwarding AppGlobals shim, but that keeps several names for one thing alive. The direct Com08 call in this same form shows calling the common module by its own name is already the convention.

Behaviour has to stay identical, so I'm only changing qualifiers. The template check still runs before either branch and refuses both exports on any nonzero result. The error text still spells out the file name separately from C_LST_FMT_FILENM, and it now builds its path from FK01.gstrXlsDirNm. The log entries ("エクセル" and "テキスト") are still written before the export runs. The work text path is still built from the temp folder plus C_WK_TXTFILE_NM.

One place needs extra care. The format text written in MakeExcelWkTxt records the data file path as the temp folder plus C_WK_EXP_TXTFILE_NM. The StreamWriter that then writes the data file must use exactly the same expression. Both places get switched to FK01.gstrMyTmpDirNm together, otherwise the macro would read a file that was never written.

I still need to confirm that FRM_COM09_001 has the constructor taking (owner, Boolean, String()) and a SetBarValue with the same three-argument form. Any other use of m_frmSyori further down, probably closing or updating the bar, must compile against the new type too. I also need to confirm FK01 exposes gstrXlsDirNm, gstrMyTmpDirNm and FK01_WriteOpeLog, and that Com05_CheckFileExist keeps its (path, Boolean) signature with the same meaning of 0. MDL_C16_Main.m_dtOpeLog and the option form fields stay as they are. Other forms still using AppGlobals or the other wrapper names probably need the same treatment, but that is separate work.

A check should first confirm the project builds with no reference left to AppGlobals, IniFileHelper or ProgressForm in this form. After that it should cover each export path. With the template file absent, both Excel and text export stop with the message naming the Excel folder. An Excel export should write the log entry, the work text files in the temp folder and the output file through the macro. A text export should produce the delimited file with its column title and quoting options unchanged. The progress dialog should appear with its two stages in both paths.